The appearance and widget settings are hard to follow because the names the code uses for their choices no longer line up with each other or with the options people pick on the settings pages. For example, the reset sets one tray speed size while the tray art defaults to a differently named one. I want one consistent set of names for these choices, so that the reset defaults, the header look and the tray icon are clearly describing the same options.

Right now the page enables the speed-size panel when TrayIconStyle is Compact. The reset sets TraySpeedSize.Regular, FollowWindows, HeaderStyle.FollowTheme, TotalTraffic, Arctic and Detailed. Meanwhile TrayIconArt.For defaults to TraySpeedSize.Combined and draws a single filling number for that size. In Theming.Header, Transparent gives the clear brush, Accent gives the two-shade gradient, Color gives the custom hex, and everything else gets shade 4. The widget reset uses WidgetCardStyle.Automatic. Under these names it is hard to tell which member is the default or what it looks like; "Accent" meaning a gradient is one example. I am renaming the members rather than only adding comments, so each name describes what the option does. I need to check whether Regular and Combined were ever the same value, since after the rename the reset and the art default share one name.

The renaming reaches every place these enums are used. That includes the settings enums themselves, Theming, TrayIconArt, WidgetPage, this page and any XAML, so the other pages still need a look. The page sets and reads SelectedIndex by casting enum values, so member order must still match the combo box items. How settings are stored also matters. If they are saved by name, older files would stop loading unless the old names are mapped. A test should check that the reset writes the intended defaults and that the panel shows only for the speed style. It should also check that each header style gives the right brush, including a custom style with an invalid hex falling back to shade 4.